The property setters in the default DevExpress reports view model, such as ReportsSubTabViewModelInstance, TemplatesSubTabViewModelInstance, ArchivedReportsSubTabViewModelInstance, ShowCoachmarks, ShowReportCreateCoachMark and IsSelected, raise change notifications by first casting the view model to ObservableObject. The same pattern turns up elsewhere in the desktop view models, for example in the IsConnecting setter. The cast is redundant and noisy, and it makes the notification code harder to read. Notifications should be raised directly on the instance, and bindings should keep behaving exactly as they do today.

Right now every setter in this view model stores the new value in its backing field and then calls RaisePropertyChanged through an explicit cast, ((ObservableObject)this), passing nameof of the property. The view model probably derives from ObservableObject already, so the cast adds nothing. It only makes readers wonder whether something unusual is going on, for example an explicit interface implementation or a hidden member. The cast is the whole problem here. The notification logic itself is fine.

My fix is to call this.RaisePropertyChanged(nameof(...)) in each setter and leave the field assignments and the property names untouched. I keep the this. qualifier rather than a bare call so the change stays minimal and clearly instance-scoped. I am not adding equality checks or moving to a Set helper, because that would change when notifications fire, and bindings could rely on that behaviour. The one risk is that a derived class or this class hides RaisePropertyChanged with new, or has an overload that would bind differently without the cast. I still need to check that the call resolves to the same ObservableObject method and still compiles. The same cleanup applies to the other view models that use the pattern, such as the IsConnecting setter, which passes a string literal. I am leaving that literal as it is.

Since the behaviour should not change, a test should set each of these properties and assert that PropertyChanged fires once with the matching property name. It should cover both the nameof-based setters here and the string-literal one.